Export directory and file names built from user-entered templates do not match the variables the export manager offers. The manager uses short names such as CV_VA, CV_SN and CV_DevType. The replacement logic only recognises "CV_" followed by the full enum name, such as CV_SerialNumber. A template like "Cmp_CV_SN_CV_TaskID" therefore keeps its serial-number placeholder as literal text. The short names should be substituted so exported files carry the real values.

Today CustomVariableReplace builds each placeholder as "CV_" plus CustomVariableItem.ToString(). It processes the items in descending order of enum-name length, so CV_DateTime is replaced before CV_Date and is not partly consumed by it. That works where the placeholder text equals the enum name. It breaks for BoxVA, SerialNumber and DeviceType, whose placeholders in the export manager are CV_VA, CV_SN and CV_DevType. I could rename the enum members instead, but they are probably used elsewhere, for example as dictionary keys and in config, so a rename reaches much further than needed. A small private mapping from each item to its placeholder text is cleaner. It keeps "CV_" plus the name as the default and special-cases only these three.

The ordering has to be by the length of the placeholder text, not the enum name. Otherwise the prefix protection stops matching what is actually substituted. The shortened names shift lengths, so sorting by placeholder length keeps longer variables ahead of any shorter ones they contain. I will update the doc comment to list the short forms. The existing export test uses "Cmp_CV_SerialNumber_CV_TaskID" and needs to switch to "Cmp_CV_SN_CV_TaskID". That pins down that the serial number SN42 actually lands in the exported file name. After this, the long form CV_SerialNumber is probably no longer substituted, so any saved templates using it still need a look.